Ad lists for a type can keep showing stale content after an admin edits ads. The cached list is cleared before the insert or update runs, so a request arriving in that gap can cache the old list again. When an ad is moved to another type, only the new type's list is refreshed and the old one keeps showing it. Deleting an ad refreshes nothing. Every ad change should show up on the affected lists, including the list the ad left.

The AD class caches each type's ad list under a key built from the type, "SolneLia_SiteAD_" plus ADType. InsertData and UpdateData call String.RemoveCache for the current _ADType and only then call ExecuteNonQuery. This ordering causes the stale data. Between the removal and the write, another request can read the unchanged table and put the old list back, and nothing clears it afterwards. UpdateData only knows the ADType the object holds now, which is the new type. If the ad changed type, the old type's list still includes it. DeleteData runs the delete through Sql.SqlQuery and clears no cache at all.

In InsertData I move the removal to after ExecuteNonQuery. The @@identity read has to stay on the same open connection right after the insert, so it keeps its place. In UpdateData I read the stored row into a separate AD through GetData before the update, then clear both the stored type's key and the new type's key once the update has run. When the type has not changed, the two keys are the same and the second removal does nothing. I could clear every type's key, but nothing here lists the types, so reading the stored row is the direct way. DeleteData needs the ADType before the row is gone, so it calls GetData first and clears the key after the delete. That also reloads this object's fields, which I think callers of a delete can live with. If an id matches no row, I still need to check what GetData leaves in _ADType. If the write throws, the cache is now left as it was, which is correct because the data did not change either. The same reordering is being applied to the notice, contact and site-setting caches so they behave consistently.

Tests should check that the list for a type reflects an insert, an update and a delete right away. Moving an ad from one type to another must refresh both lists. A failed insert should leave the existing cache in place.